The fluid entry type member meaning entry at one location is named `Point`. That reads as ambiguous next to `Distributed` and is easy to confuse with other point concepts in the domain. It should be renamed to `SinglePoint` so the intent is explicit. All completion-model logic must keep behaving exactly as before.

The completion model code branches on `FluidEntryType`. In one place it decides whether the completion model type is valid for the entry type: Distributed pairs with HorizontalPI or VerticalPI, and the one-location case pairs with PSSBabuOdeh or SSBabuOdeh. In another place it updates outputs based on the `FluidEntryType` taken from the `Perforation` fluid link. Both currently compare against `FluidEntryType.Point`. Once the enum member becomes `SinglePoint`, these comparisons have to follow, or the file will not compile. This is a pure rename, so the conditions and their grouping stay the same.

I am renaming rather than adding an alias member. An alias would leave two names for one value and keep the ambiguity alive. The enum definition is elsewhere and changes with this. Other code that references `Point` probably exists too, along with any serialized or persisted names, and that still needs a look. If the enum is stored by name anywhere, existing data may need a mapping. Tests should confirm that a single-point perforation with the Babu-Odeh models still takes the same output branch as before.